The clash list control's code is cluttered with casts that convert a value to the type it already has, a local copy that only duplicates a setter's value, and a result from a dispatcher call that is stored and never read. The same clutter runs through the sibling controls and the clash report code. It makes the logic hard to read and hides what each member actually does. I'd like this code cleaned up so it reads plainly. Nothing a caller or user can observe should change: the same exceptions, null results and selection behaviour as today.

In the clash list control, the getter over `ClashListView.ItemsSource` casts through `object` before casting to `ClashResults`. Going through `object` adds nothing here: a direct cast still throws `InvalidCastException` for a non-`ClashResults` source and still yields null for a null source, which is what the comment promises. `SelectedClashTestIndex` passes `(object)value` to `SetValue`, but an int boxes the same way without the explicit cast. `SelectedClashIndex` copies `value` into `valueCp` and uses only the copy, so the copy can go and `value` can be used directly. In its catch block the result of `Dispatcher.Invoke` lands in `Result`, which is never read, and the empty delegate is cast to `Action` and then to `Delegate`. Casting to `Action` alone is enough to pick the same `Invoke(Delegate, object[])` overload.

The getter built on `SelectedClashTest.ClashResultsList` casts to `ClashResults` both in the null check and in the return. Before I drop those casts I need to confirm that `ClashResultsList` is declared as `ClashResults` or a subtype of it. If it were declared as a base type, the cast would be doing real work and removing it would break the build or change the return type. The null `SelectedClashTest` case still throws inside the try and is still turned into null by the surrounding catch, because that part of the code stays as it is.

The sibling controls get the same treatment: inline boolean temporaries in the viewport handlers, drop unused `tmp` and `result` locals, and return `ClashesWithNewComments()` directly. This is meant purely as a tidy-up, so tests should pin the existing behaviour. A non-`ClashResults` items source should still throw `InvalidCastException`, and a null one should still return null. `SelectedClashIndex` should keep the requested value in its dependency property even when setting the list's selection fails. `SelectedClashTestIndex` set to -1 should still clear the combo selection.